For a stage the pilot has never played, the info panel leaves the max score text unchanged. It keeps whatever the previously selected stage showed, so players see another stage's best score. An unplayed stage should show a best score of 0.

The info panel refresh looks up the pilot's status for the selected stage in `StageStatuses`, and that lookup returns null for a stage the pilot has never played. Today the `maxScoreText` update is guarded by both `maxScoreText != null` and `status != null`. So when the status is missing, the text keeps the value from the last stage displayed, which is misleading. I drop the status check from the guard and format `status?.MaxScore ?? 0` with the same "N0" format. The text is then always rewritten, and an unplayed stage shows 0. I keep the null check on the text component itself. I also update the comment so it describes the new behaviour.

A test should select a played stage and then an unplayed one, and check that the max score shows 0. A related fix elsewhere now saves a stage's best score even when the stage has no rewards. I'd want a test where a rewardless stage, played once, shows its saved best here.